Importing a shapefile set through the app's import-file screen does not yet produce usable fields on the map. A user who picks a .shp (with its companion files, including a .prj in a Japanese plane-rectangular zone) expects to be asked which attribute holds each field's name, and then to see one field per polygon, named from that attribute and placed at the right latitude and longitude. Field boundaries often come from GIS tools as shapefiles, so this path matters for getting farm plots into the navigator.

The import screen, ImportFileActivity, hands a picked URI to its ExternalFileHandler, which raises Completed with a message when it finishes. For shapefiles the flow has to read the polygon records, reproject their coordinates from the projection named in the .prj (here JGD zone 9) into lat/lon, and ask the user which DBF attribute supplies the field name. Fields land in App.NaviService.StorageManager.FieldItemHandler.List, which raises Added for each new item. I still need to check how much of the reading and reprojection already exists in the other files and what is missing.

I want the attribute choice to be an AlertDialog with a single-choice list and an OK button, shown while ImportFile runs off the main thread, and not a hardcoded attribute name. Shapefiles from different sources name their columns differently, so only the user knows which one is the plot name. The projection must come from the .prj file and not be assumed, because a wrong zone puts the field far from where it belongs.

The test writes one square polygon named 南 using the existing FieldsOnMapTests helpers, opens the import screen, and calls ImportFile on a Task so the dialog can appear. It then clicks list item 1 (the NAME column) and OK, waits for Completed, and checks that exactly one field was added with that name. Its first vertex should sit near 36° plus 2000 m of northing and 139.8333333° plus 1000 m of easting, to 3 decimals, using rough meters-per-degree factors. At the end it dismisses the open dialogs and finishes the activity so later tests start clean.